The audio code in the media namespace is hard to read. The step that resamples, downmixes to mono and converts to 16-bit PCM before writing the output WAV uses local names like reader1, reader4 and reader3. These say nothing about what each stage is, and the numbering does not follow the order of the pipeline. The loudness routine also records silence or very quiet frames as a bare hex literal. Readers should be able to follow the pipeline and the silence marker at a glance. The behaviour and output files must stay exactly the same.

The loudness routine takes 20·log10 of each frame's RMS. When that is negative infinity or below -128, it adds the literal -0x80 to the sbyte list. Otherwise it adds (sbyte)db. The value is right, but the intent is not: -0x80 is just the smallest value an sbyte can hold, the floor for "too quiet to represent." I'll write it as sbyte.MinValue. That is the same number, so the stored bytes don't change, and the name now says it is the bottom of the range and not some magic constant.

The concatenation loop is the bigger readability problem. For each source file it wraps an AudioFileReader in a WdlResamplingSampleProvider, calls ToMono(0.5f, 0.5f) on that, then ToWaveProvider16(), and reads from the last stage. The locals are reader1, reader4 and reader3, so the numbers don't even match the order. I'll name them for what they are: resampler, monoProvider and pcmProvider. The outer variable reader really is the file reader, so it keeps its name. I could collapse the chain into one expression, but the comment on the mono step explains the half-gain choice, and keeping the stages as separate locals keeps that comment attached to the right step.

Every later use has to follow the last stage: creating the buffer from BlockAlign, nBytesPerMS from AverageBytesPerSecond, the WaveFileWriter format, rounding the skip down to BlockAlign, the skip Read, and the main read loop. If I miss one, it won't compile, because the old names disappear. No arithmetic changes. The skip still rounds down to a sample boundary, and the length check still counts whole milliseconds.

Related files get the same treatment: psExtension becomes extension, and the dynamic t1 becomes config. There, the (string) cast on url_encoded_fmt_stream_map is redundant because the target is already a string. A test should pin that the loudness output still gives -128 for a silent frame. It should also check that concatenating two short files with a start cut produces the same bytes and header as before the rename.